Code across the storm sewer product fetches support element and domain element managers by bare numbers such as 113, 105, 2 and 121. Readers cannot tell which manager is meant, and typos go unnoticed. The calls should name the manager type they want, with behaviour unchanged.

The hydrograph list view editor model factory gets its manager by calling SupportElementManager(113) on the current project's DomainDataSet. That project comes from a cast with as IDomainProject, which yields null and throws if the project is some other type. The number hides the fact that this is the hydrograph manager. The same thing happens elsewhere: 2 for composite outlet structures, 121 for the pond maker, 105 for storm event groups, 51 for pump definitions, and DomainElementManager(3) for conduits. I'm replacing each literal with a cast of the matching SupportElementType or DomainElementType member, here SupportElementType.HydrographManager. That keeps the int-based API as it is and avoids adding overloads.

The risk is a wrong value. HydrographManager must equal 113, and every other member must match the literal it replaces, so this needs checking against the enum definitions. Places that pass raw type ids elsewhere, such as the 2 given to NewModelingElement and the 3 in NotifyElementsModified, probably deserve the same treatment later. I'm leaving the cast-and-throw behaviour alone. A test should pin each enum member to its former numeric value.